Undoable range operations on observable collections clean up the wrong items. Add-range and remove-range actions finalize the item list as if it were a single item, and replace actions dispose the newly added items instead of the ones that were removed. The result is that live items in the collection can get torn down while discarded ones leak. Once an add, remove or replace can no longer be undone, exactly the items that have left the collection for good should be finalized, each one individually.

In the undoable extension methods, the add-range and remove-range builders, for both plain and optimized observable collections, pass a finalization lambda that calls FinalizeItem() on the whole IImmutableList. That treats the list as one object, so the individual elements are probably never finalized, or only the list wrapper is. The collection-level helper FinalizeItems() already exists, because the replace builder uses it. So I only need to switch these four call sites over to it rather than add a new helper.

The replace builder has a different bug. Its tuple holds the items to remove in Item1 and the items to add in Item2. The forward action removes Item1 and adds Item2; undo removes Item2 and restores Item1. When the replace can no longer be undone, the items that are gone for good are Item1. Finalizing Item2 disposes the items that are still in the collection. I'll change it to finalize Item1 and extend the doc comment so the intent is written down.

I'm assuming the builder's finalization only runs in the state where the forward action stands. That matches the trailing true flag on the remove-type builders, which probably marks "finalize when the action is dropped from undo history". That needs a look in UndoableActionBuilder, as do any other callers of FinalizeItem on lists. Tests should cover three things. A replace whose history is cleared must finalize exactly the removed items and leave the added ones alone. A remove-range must finalize every element. An add-range that gets undone and then discarded must finalize the added elements.